The case-comparison report code fails with a null reference error when a section's table is missing from the dataset, instead of skipping it as the existing null check intends. Also, every totals row after the first group includes the totals of earlier groups, so the reported per-group totals are wrong.

Right now `dataTable.CaseSensitive = true` is set on the result of `dataSet.Tables[GetTableName(sectionName)]` before the `if (dataTable != null)` check. When the section has no table, that line throws. The null guard after it can never help. I'm moving the assignment, with its comment about the case-sensitive Tag and group filters in Select, inside the guarded block. That way the setting still applies before any Select runs, and a missing table is skipped cleanly.

The other problem is that `columnSum` is zeroed only once, before the loop. After a group's totals are written and `AddEmptyRow` runs, the sums keep building up into the next group. I'll clear the array with `Array.Clear` right after each totals block. I'm not re-running the init loop because this is shorter, and I'm not allocating a new array each time. Tests should check that each group's totals cover only its own rows, and that a section with no table runs without an error.